Version checks throughout the Omo object model compare the connection's DBVersion by casting it to an int and testing it against bare numbers like 80, 90 and 92. Readers cannot tell which Oracle release each number means, and a typo in one of these literals would pass unnoticed. Express every such check against the named database versions instead, so the intent (8i, 9i Release 1, 9i Release 2) is readable. Every threshold and every strict or inclusive bound must behave exactly as it does today.

In this file the SQL generator gates several clauses on `(int) m_conn.DBVersion`. The substitutability clause for object tables appears only above 92. XMLType column properties are emitted only above 90, both in the create path and where columns not yet in the database are added. A branch that works with primary-key and unique constraints runs only above 80. DROP TABLE gets " CASCADE CONSTRAINTS" only when ForceDrop is set and the version is above 80. The same cast-and-compare pattern repeats in the trigger, constraint, XML table, privilege and type-method code, so I am converting all of them together.

Since DBVersion is already cast to int, I think it is an enum. I can compare it directly with DatabaseVersion.Ora8i, Ora9iR1 and Ora9iR2 rather than adding more int constants. Behaviour is unchanged only if those members map to 80, 90 and 92. I still need to check the enum declaration before relying on it. If they differ, every boundary moves. Each operator has to stay exactly what it is: `>` stays `>`, `<=` stays `<=` (XML table constructor, constraint rename, view constraints), and `>=` stays `>=` (the FORCE clause). Later releases must have larger underlying values too, or "above 9iR2" would silently exclude them. The ForceDrop comment mentions 9iR2 while the check is above 8i. I am keeping the 8i bound and not changing what it does.

Tests should cover each boundary. At exactly Ora9iR2 there is no substitutability clause, and above it there is one. At Ora9iR1 there are no XMLType column properties. At Ora8i a forced drop has no CASCADE CONSTRAINTS, and above it the clause appears.